The stage test fixtures for the cake game are noisy to read. Each Build method creates dozens of scene objects, and every one of those calls is prefixed with the TestScene class name. In Stage5Tests this is especially visible: some helpers are already called unqualified while the object-creation calls are not. I want the object-creation helper to be callable by its bare name from the stage tests, so that setting up a scene reads as a plain list of objects and their positions. The objects each test builds, and how the tests behave, must stay exactly the same.

Right now most objects in a Build method, such as the knives, creams, sliders, animators and audio sources, are created through TestScene.Make or TestScene.Make<T>. Stage5Tests already has a local static Hidden helper, so BigCakeStage6 and the related fields are created with a bare call. Meanwhile Make is qualified everywhere, including nested calls like Make<Image>("Line", Make<Animator>("Progress").gameObject). The prefix appears on almost every line, and it is most of what makes these fixtures hard to scan.

The cleanest fix is a static import of the class that provides Make, which is GameScene, with the call sites left as bare Make. I prefer this to writing a one-line forwarding wrapper in each test class, as Stage5Tests did for Hidden. Wrappers would have to be repeated in Stage2, 4, 5, 6 and 7 tests and kept in step with every overload. I still need to check that GameScene really exposes Make with the same overloads the tests rely on: name only, name plus parent, and name plus parent plus x and y, in both the generic and non-generic forms. I also need to check whether TestScene keeps its own Make for other callers or forwards to GameScene.

The main edge case is name collisions. Once GameScene is imported statically, an unqualified Hidden in Stage5Tests has to keep resolving to the local helper. Members declared in the class take precedence over static imports, so that should hold, but the compiler will settle it. Because of this risk, I am leaving TestScene.Hidden, TestScene.New and TestScene.Stars qualified and not widening the import. That keeps the split clear: creating objects becomes terse, while scene reset and star setup still say where they come from. The same pattern applies to Stage4Tests, Stage6Tests, Stage7Tests (including the later TutorialManager creation) and Stage2Tests, and probably to the remaining stage test files.

The behaviour should not change. The Build methods should produce the same hierarchy, names and positions, and Engine.Frame should still run where it did before. The existing stage tests are the check. They must compile without ambiguity errors and pass unchanged, which confirms the bare Make resolves to the same helper with the same argument handling.